ObjectPoolItem equality is unreliable. Two items count as equal whenever their hash codes match, even when they wrap different native objects. Hashing can also fail or truncate on 64-bit processes, and subclasses are never equal to a base-typed instance. Equality should reflect whether both items wrap the same live native object.

Right now the typed Equals(ObjectPoolItem) decides equality by comparing GetHashCode() results. GetHashCode() returns ((IntPtr)_pNativeBaseObjectPtr).ToInt32(). On a 64-bit process ToInt32 throws when the pointer doesn't fit in 32 bits. Even where it works, comparing hashes is the wrong test, because hash collisions are allowed to happen and would make distinct items compare equal. The object overload also checks obj.GetType().Equals(typeof(ObjectPoolItem)), so any derived instance falls through to false.

I'll have Equals compare the actual pointers through ObjectPtr, which is probably the property that exposes the native pointer. Two items with a zero pointer should not count as equal, because an unset handle says nothing about identity. GetHashCode switches to IntPtr.GetHashCode, which stays consistent with pointer equality and doesn't throw on 64-bit. The type check becomes an `is` test so subclasses are accepted. Tests should cover two items sharing a pointer, distinct pointers, zero pointers, and a subclass instance.